Changing report column labels is unreliable when several reports are processed at once, because concurrent calls to ChangeReportColumnLabel can overwrite each other's search path and the nodes they found. The path list also keeps growing with every call. When a report has no matching table or text boxes, the relabel step can get nothing or a previous report's nodes. Each call should work only on its own report and skip relabelling when nothing is found.

Today rootNodeName and columnNodes are plain statics shared by every caller. Each call to ChangeReportColumnLabel uses AddRange to append the six table path names to rootNodeName without clearing it, so the list grows on every call. GetColumnNodes then stores its result in columnNodes, and ChangeLabel reads from it. Two threads can interleave: one clears the list to Body for the text-box walk while another is still searching for table rows, or one reads columnNodes after the other has replaced it. columnNodes is also never reset before a walk. If a report has no matching nodes, the value left over from an earlier call, or null, reaches ChangeLabel or ChangeTextBoxLabel.

The least invasive fix is to mark both fields [ThreadStatic] so each thread keeps its own copy. Adding a lock would serialise every report. Passing the list and the result through the walk methods as parameters would be cleaner but touches GetColumnNodes, GetTextBoxColumnNodes and their recursion. A ThreadStatic initializer runs only on the first thread, so on other threads rootNodeName would start out null. Building a new list on each call covers that and also stops the growth. I also set columnNodes to null before each walk and only call the relabel methods when something was found. The code uses the short name List<string>, so I still need to check that System.Collections.Generic is imported.

Tests should cover several things. Parallel calls on different reports each get their own labels. Repeated calls on one thread keep working. A report without a table, or without text boxes, skips relabelling without an error and is not changed by another report's nodes.